The user group dropdown control fails when it has no ID set at all: only an empty ID falls back to "usergroup", and a null one throws. Group names containing characters like "<" or "&" also go into the HTML unescaped, which breaks the markup or shows the wrong text. Both should just work.

The ID property reads this.ID and checks id.Length == 0 before substituting _defaultId. If the control is created in code without an ID, this.ID is probably null, so the check throws before any fallback happens. Checking for null or empty covers both cases. The same value serves as the select's id and as its query-string key, so both now fall back to "usergroup". I'm fixing it in the getter rather than forcing an ID in the constructor, because the getter is where the fallback is already meant to live.

In the rendering loop, groupName is cast straight from the "name" column and written into the option markup as is. I'll HTML-encode it at the point it's read, so every later use gets the encoded form. Selection compares groupId as a decimal string, not the name, so encoding doesn't affect which option is selected. The DBNull cast behaviour stays as it is. I still need to check that names aren't already stored encoded, or they would come out double-escaped.

Tests should cover two things. A control with a null ID should render with id "usergroup". A group named something like "A & B <x>" should appear as escaped text inside its option.